The image-save handlers in the business licence forms use vague local names. In one form, the source image is called `ma` and the composed licence image is called `img1`. The other save handler also uses `img1`. This makes it hard to tell which image is the template and which is the finished copy being written to disk. A stray double semicolon in the drag-to-move handler also adds noise. I want these readable and consistent across both forms, with no change in behaviour.

The save routine gets the template image from `ShowCopy(licdata.EntTypeCode)` and calls it `ma`. It passes that, along with the licence data and the trimmed authorisation year, month and day labels, to `CommonClass_BusinessLicense.TransferComToImage`. The result is held in a `using` block as `img1`. If that result is null, the code shows an error message and returns. Otherwise it opens the save dialog and saves in the format the filter index selects. The names say nothing about their roles. The other form's save handler also calls its `CreateCopy()` result `img1`, so the two read inconsistently.

I am renaming `ma` to `img` and the composed result to `imgCopy` in this handler, and using `imgCopy` in the other form as well. That way one name means "the generated licence copy" everywhere. I am keeping to local renames and not extracting a shared save helper, even though the two blocks are nearly the same, because that would widen the change beyond cleanup. The redundant `imgCopy != null` check after the dialog stays as it is. I am only renaming the variable in it, so control flow does not change.

Every reference inside each `using` block has to be updated, including the `Save` call and both null checks. Otherwise the build breaks. In the mouse-move handler I am just dropping the empty statement after `Control.MousePosition`. Nothing is observable from outside, so the check is that both forms compile and saving still writes the file in the chosen format.